The UPI QR code setup reached from the printing section of the settings window has no end-to-end check. Today nothing confirms that a missing required field is refused with a message, that a valid UPI ID is stored in the app configuration, or that the main window picks it up. Printed bills depend on that UPI ID being correct, so a silent break would print wrong payment QR codes.

The settings window opens from the dashboard's ImageSettings click via OpenSettings, which returns a PrintSettingsForm. It has a QR code setup link, _btnprintingQRCodeSetup, that opens QrCodeSetupForm. That form probably checks its inputs and writes to AppConfig. After saving, Defaults.BankName should hold the UPI ID, since the main window reads it from there. I want a test that pins down all three steps: the form refuses empty input, saves valid input, and the new value shows up in Defaults.

I will drive the flow through the Dialogs helper. Answering "Yes" lets it get past any prompts, and its OnDialog hook fills in the QR form when that form shows. The hook runs each time a dialog is shown, so I mark the form's Tag on first contact to fill it only once. The work goes inside BeginInvoke, so it runs after the modal loop has started. In that work I pick the first QR code type, leave SellerNameTextBox empty and click SaveButton. That should show "Please enter all required fields". Then I fill in the seller name and a random UPI ID, so leftovers from earlier runs cannot make the check pass, and click save again. The test then checks that dlg.Shown holds the message, that the AppConfig row with ConfigType 'QR CODE UPI ID' equals the UPI ID, and that Defaults.BankName matches it. If the form does not yet refresh Defaults after a save, it will need to, and I still need to check that. CloseForms runs in Finally so a failure does not leave windows open for later tests.